CertificateChoices is an ASN.1 CHOICE between an untagged certificate and an extendedCertificate carried as [0] IMPLICIT. Right now it has no tag table or per-alternative tag information. Without those, a decoder cannot pick the alternative from the incoming tag, and an encoder cannot apply the [0] tag. Both alternatives need to decode and encode correctly.

CertificateChoices derives from ASN1Choice. The same base is used by RecipientIdentifier, SignerIdentifier, ExtendedCertificateOrCertificate, and the other choice classes I'm updating. Their constructors pass a static _map and _info to the base. For CertificateChoices, the class has to hold a TagMap that maps each incoming tag to an alternative index. It also needs an ASN1ChoiceElementInfo array that says how each alternative is tagged. I follow the same pattern as RecipientIdentifier, SignerIdentifier and the other two-alternative choice classes with an implicit [0] alternative. It uses a static TagMap and an _info array, with a default entry for the untagged alternative and a (false, CONTEXT_SPECIFIC 0) entry for the implicit one. A static constructor fills the map. It calls Certificate._fillTagMap at index 0 and ExtendedCertificate.fillTagMap with implicit [0] at index 1. This stays consistent with the sibling PKCS#7 ExtendedCertificateOrCertificate.

The index order has to match what which() reports, with certificate at 0 and extendedCertificate at 1. A test should round-trip both alternatives. It should check that a [0]-tagged input decodes as alternative 1 and a universal SEQUENCE decodes as alternative 0. It should also check that encoding alternative 1 writes tag [0] in place of SEQUENCE.